When the serial port saved in System.xml no longer exists on the machine (for example an unplugged USB adapter), the program still treats the port as usable just because a name is configured. It should instead show msg043 and end. A test should cover this.

Today the port setup sets ComPortHandle from nothing more than !string.IsNullOrEmpty(szPort). So a stale port name like "/dev/ttyUSB99" counts as a good handle, and startup carries on against a device that is not there. The fix is to ask ComHandleChk(szPort) whether the port is really present, rather than trusting that a name is set. Checking real presence catches both the empty case and the missing-device case. I still need to confirm that a false ComPortHandle leads to msg043 and to the form closing.

For the test, OpenMain gets an optional port parameter that falls back to ControllerTests.Port, so the existing calls stay as they are. The new case writes "/dev/ttyUSB99" into CommPort and opens the main window with valueRead 1. It then asserts two things: the form ends up disposed, and the captured dialog texts are exactly msg043 and nothing else. It runs before the normal connect case, inside the same try block.